The "My Jobs" and "Managed Jobs" trees currently go through the same custom cell painting as the groups-and-typists tree. That painting probably only makes sense for group and typist nodes, so the job lists can look wrong or inconsistent, and they pay a drawing cost for nothing. The job trees should render their cells with the standard tree list appearance. The groups-and-typists tree should keep its custom look exactly as it is today. Focus, drag-and-drop and mouse behaviour on all three trees must not change.

Right now the form setup subscribes one shared handler, treeList_CustomDrawNodeCell, to CustomDrawNodeCell on three trees: treeListMyJobs, treeListManagedJobs and treeListGroupsAndTypists. All three also share treeList_BeforeFocusNode, treeList_DragEnter, treeList_DragOver and treeList_MouseUp. Those other shared handlers make sense on every tree. The custom drawing probably does not. It most likely exists to style group and typist nodes, for example to mark a typist's state. On the job trees it either paints things that mean nothing there or quietly overrides the default look.

I could fix this inside the handler by checking the sender and returning early for the two job trees. That keeps the subscriptions but hides the real intent: these trees do not need custom drawing at all. It also still calls the handler for every cell on every repaint. Dropping the subscription on treeListMyJobs and treeListManagedJobs states the intent where the wiring lives, and the job trees fall back to DevExpress's default painting with no per-cell overhead. For treeListGroupsAndTypists I keep the subscription. I place it with that tree's own specific handlers (AfterCheckNode, BeforeDragNode, BeforeExpand, DragDrop) rather than with the shared block, which signals that only this tree uses it. Moving it there changes nothing at runtime. It is a different event from its neighbours, so the order of subscription does not matter.

Before I finish, I need to read treeList_CustomDrawNodeCell itself. If it has branches written for job nodes, for example on node tags or columns that only the job trees have, those branches become dead code. They should be cleaned up or at least understood, so nobody later assumes they still run. I also need to check that the handler does not set state the job trees rely on elsewhere, such as a cached font or brush set up during the first paint. I should also search for any code that subscribes CustomDrawNodeCell at runtime, because that would quietly undo this. Since this is designer-managed setup code, I should confirm the designer still loads the form cleanly and does not regenerate the removed lines.

Edge cases are mostly visual. Focused, selected, checked and drag-hover states on the job trees should now look like stock DevExpress, and I need to confirm that no highlight users rely on disappears. Checked nodes and nodes being dragged in the groups tree still need their custom rendering when nodes expand lazily through BeforeExpand.

Testing is mostly a matter of looking. Open the form and compare all three trees in normal, focused and selected states, and confirm that only the groups-and-typists tree shows the custom painting. If the test harness can reach the controls, a small check could assert that raising a paint on treeListMyJobs or treeListManagedJobs never calls treeList_CustomDrawNodeCell, and that painting treeListGroupsAndTypists still does. Drag-and-drop between the trees should also be tried again, since they share the drag handlers.